The helm's "inverted" Y axis, which is the desktop default, behaves backwards: pushing the stick up lifts the ship's nose. Players expect flight-style inversion, where stick up pitches the nose down. The setting's meaning should match its name, and the tactical console should follow the same convention.

Right now the helm clamps turn.y multiplied by ctgOptions.GetSceneOptions().helmYAxis. With the default of -1 ("inverted"), stick up ends up lifting the nose, so the label and the behaviour disagree. I could flip the default value or swap the option's labels instead. But that would change what an already saved helmYAxis means, probably, and leave the option's -1/1 values describing the wrong thing. Negating turn.y right where it is combined with helmYAxis keeps the option's values as they are and only fixes the direction. The negation is symmetric, so the ±1 clamp is unaffected, and the X and Z axes stay as they are.

The tactical console has the same issue. There I negate the Vertical axis and the joystick's leftStick.y where they are read, and leave the tacticalYAxis multiplication alone. The existing helm inversion test has to flip too. With the default, stick up for 30 frames should leave forward.y below zero. After toggling the setting under Controls, the same input should raise forward.y above that value.